When a user imports a report file, the designer opens right away. Any edits made there are lost, because only the original file bytes were stored in the database. Edits made during the import-and-design step should be saved back when the designer closes, so users don't have to redo them.

Today the import path reads the chosen file with File.ReadAllBytes and puts the bytes into tmpStiUserReportDATA.StiReportFileStream. It inserts that record through m_StiUserReportDA.Insert, then loads the same file into a fresh StiReport and calls Design(true, this). Nothing reads the report back after the designer returns, so the database keeps the pre-design bytes. The existing comment even admits this.

The fix runs after Design returns. I re-fetch the row I just inserted with GetByReportName, using reportKey and the report name. Then I set its StiReportFileStream to _report.SaveToByteArray() and call Update with the out busy flag. I re-fetch the row rather than reusing tmpStiUserReportDATA, probably because Update needs whatever key or state the inserted row carries. That assumption, and whether GetByReportName can return null, still need checking.

I'm leaving the busy result unchecked for now, and I update the comment to match. A test should pin that the stored bytes after import equal the designer's saved output. If the designer closes without edits, the stored content should still be equivalent to the file.